The test helpers for driving pad input are duplicated and inconsistent. The store tests keep their own walk-to-store routine, and the reporting test repeats the same stick moves inline. The shared test base has a separate helper just for holding A, and its own axis-hold helper. Meanwhile the standalone scenario script sets and clears inputs by hand with no shared routine. I want one consistent way to tap or hold a button and to hold an axis, used by the tests and the script alike, and one shared walk to the store. Behaviour and timings must stay as they are.

Today Scenes.Press sets a button for 0.1 s and then releases it for another 0.1 s. GameTest wraps that and adds HoldA, which does the same for "A 1" with a chosen hold length. GameTest also has Hold, which sets an axis, runs, zeroes it and runs 0.1 s. StoreTests has a private WalkToStore, and ReportingTests enters the level and then repeats the two 0.85 s stick holds inline. The scenario script drives Input.SetAxis and Input.SetButton directly. So the same press-and-release pattern is written out in four places, and HoldA is just Press with a longer hold hard-wired to one button.

My plan is to give Scenes.Press an optional hold duration that defaults to 0.1 s, so existing callers keep their timing. I will move the axis hold into Scenes as Hold and make GameTest's Press and Hold thin forwards, which lets the script use them too. HoldA then goes away, and its call sites become Press("A 1", seconds). Each still holds A, then releases for 0.1 s, so the timing is unchanged. WalkToStore moves up into GameTest as a protected helper, and ReportingTests calls it.

One ordering point needs care. ReportingTests waits for the session file right after entering the level, and after the change it waits only after the walk. I should check that the session-start report still arrives and that WaitFor still passes with the later start. In the script, a few hand-written blocks have no trailing 0.1 s run, and Hold adds one, so the steps that follow shift by a tenth of a second. I need to confirm the walk still reaches the store. The existing store and reporting assertions on prices, slots and cash should keep passing unchanged, and that is what pins down that behaviour is preserved.